The fretboard module reads the tuning from the wrong track. It picks the track by the index of the open score, not the index of the selected track. It should show the notes for the selected track's tuning, so multi-track scores display correctly.

When the fretboard builds its note grid, it fills the accordage array from Partitions[PartitionEnCours].pistes[PartitionEnCours].tablature.accordage. The score index is used twice. The track lookup should use PisteEnCours. As written, the first score always shows track 0's tuning no matter which track is selected. For a later score, the lookup picks an unrelated track, or it goes out of range. The surrounding try/catch then swallows that, and DeclarerNotes never runs. This is an indexing slip, so the fix is to use PisteEnCours in both the array sizing and the CopyTo call. Rewriting how the tuning is fetched is not needed.

Other callers probably repeat the same pistes[PartitionEnCours] pattern, so that still needs a look. A test should open a score with two tracks that have different tunings and select the second track. It should check that the grid shows the second track's notes. It should also cover a second open score whose track count is smaller than its score index.